The doc comment on removerCaracteresEspeciais describes it as keeping only letters, digits, spaces, line breaks and a short list of punctuation. The function actually strips a fixed set of symbols and keeps everything else. Callers read that comment to decide whether the function fits their input. It should list exactly which characters are removed.

removerCaracteresEspeciais runs Regex.Replace with a character class made only of the symbols it removes: &, <, >, double and single quotes, ´ ` ~ ^ ¨ º ª ° §, ¹ ² ³ £ ¢ ¬ # $ |, braces, brackets and the semicolon. That is a blacklist. Anything outside it survives, including accented letters, %, *, +, = and !. The summary misstates this in two ways. It says only letters, digits, spaces, line breaks and . , - / \ : ( ) _ @ are kept, which would be a whitelist. It also gives the removed set as an open-ended "..." list. Someone trusting the comment could assume * or + are stripped and skip their own cleanup.

The behaviour itself is not wrong. The function exists to drop what the XML layouts and file names reject. Switching the regex to a whitelist would silently change output for every existing caller, probably in places that depend on accents surviving. So I am correcting only the doc comment. It will list the exact class contents, with &, < and > escaped as XML entities, and state that every other character stays. No code changes. If a test exists, it should check that each listed symbol is removed and that characters outside the list, such as accented letters or %, come back unchanged.